In the demo program, the Shift-JIS (code page 932) encoding is looked up twice: once to turn the sample text into bytes and again to decode the restored buffer. I'd like the encoding obtained once and reused for both conversions, so the round trip clearly uses a single encoding and the code reads more cleanly.

Right now Main calls Encoding.GetEncoding(932) inline when it converts text into textBytes. It calls it again when it prints the restored string after RetAngou. The behaviour is fine, but the duplicated lookup hides the fact that encoding and decoding must agree. Anyone changing the code page later would have to find and edit two places. I'll resolve code page 932 once into a local, shiftJis, right before textBytes is built, and use that same instance for GetString(buffer, 0, textBytes.Length). A class-level static field is another option, but only this one block uses the encoding, so a local keeps the scope tight.

Everything else stays as it is: the copy into the 256-byte buffer, the serial bytes, the MakeAngou/RetAngou calls, and the decode length tied to textBytes.Length. Output should be identical. A quick check is that the "Restored:" line still prints the original text unchanged.